Typing text that isn't a valid number into one of the thermal step's X cursor text boxes currently writes zero to that cursor's end point. This silently moves the cursor to zero. Invalid input should be rejected, with the box reverting to the step's current value.

Right now the handler maps the box to a cursor through XCursorIndices and calls double.TryParse on textBox.Text, then ignores the result. On failure value stays at zero. That zero then goes through DisplayValueToAxisValue on the first analysed axis and the unit conversion, and is written to the step as if the user had typed 0. A stray character or a half-typed entry therefore relocates the cursor to zero in display units.

I'll branch on the TryParse result. When it fails, I'll call UpdateEndPoints, which probably refreshes the boxes from the step, and return before any conversion or write. That drops the bad text and shows the real value again, with the step left untouched. I'm not choosing to keep the last good value in memory, because the step already holds it. A test should type non-numeric text into a box and confirm that the step's end point is unchanged and that the box shows the original value again.